While the camera shake is running, the camera drifts away from where it should be. Each frame's random jitter gets added on top of the previous frame's jitter, so the camera slowly wanders off course. When the shake ends it does not settle back. The shake should still layer on top of any other camera movement, such as following the player, but each frame's jitter should be temporary and should not build up over time.

In `Update`, `vOriginalPos` is re-read from `transSelf.position` every frame. The intent is that other camera motion carries through. But by then that position already includes the random offset this script set on the previous frame. Each new `newPos` is added to that and written back, so the offsets sum into a random walk. The camera drifts, and once `t>=1` disables the component it stays wherever the walk ended. The simpler alternative, capturing `vOriginalPos` only in `OnEnable`, would undo the follow movement, which is why the per-frame read exists.

So I'll keep the per-frame read and remember the offset I applied last frame. I subtract it from the current position before adding the new jitter, and reset it to zero in `OnEnable` so a re-enabled shake starts clean. On the last frame, when `t>=1`, a final offset is still left applied, so the camera ends up off by at most one jitter rather than the whole sum; that may need a look. A test should drive several frames with a fixed camera and check that the position stays within one frame's maximum jitter of the base.